The editable grids that save detail rows (increments of an economic module, landline phones of a teaching venue…) misbehave under Mono. Just passing over the "*" row leaves a blank record, and saving it stores an empty row. What was typed into a row added with Insert can get lost. Pressing Delete can remove a different row from the one the cursor is on. Deleted rows also stay in the table, so forms that walk its rows while validating still see them. The grid should keep only real rows, keep what the user typed, and delete exactly the current row (or the selected ones). Existing rows that are deleted must be removed from the database on save.

Right now, saving ends the current edit, renumbers the ordering field if there is one, and hands the table to `GuardaFilas` with the insert, update and delete procedures. Deleting a row calls `Row.Delete()` on the bound `DataRowView`. That leaves the row in the table as Deleted, or removes it only if it was never saved. `OnKeyDown` handles F2 and the other keys itself and then always calls `MyBase.OnKeyDown(e)`, even when it has already set `e.Handled`. `AnadeFila` temporarily turns off `AllowUserToAddRows` and adds the record.

The three symptoms have Mono causes. First, when the current cell moves onto the "*" row, Mono creates an Added record and leaves it open. The save then inserts it empty. Second, if that record is still open when `AnadeFila` adds its own, what was typed in the new row is lost. So before adding I close both the grid's edit and the `BindingContext` edit. Third, Mono's base `OnKeyDown` handles Delete even when the key is already marked as handled. Our delete runs, and then the base deletes another row. Calling the base only when `e.Handled` is false fixes that.

For deleting, leaving the row in state Deleted is not enough. The forms walk `Tabla.Rows` when validating, and a Deleted row there causes trouble. So I take the row out of the table with `Rows.Remove`. That loses the information `GuardaFilas` would need to send the delete, so I keep the ids of already-saved rows in a private list. A row in state Added never reached the database and needs no id. On save I run `ProcDelete` with `ParametroId` for each stored id, then clear the list before calling `GuardaFilas`. I also set `CurrentCell` to Nothing before removing rows, because in Mono the current cell cannot stay on a row that disappears. It fails when it tries to leave it.

I clean up blank records on save, not when the user moves around. I delete Added rows whose values are all DBNull or the empty string. That check goes after `EndCurrentEdit`, so a row still being edited is already in the table with its values. It also goes before the renumbering, so a record that gets dropped is not given an order number. One edge case: a column with a default value would make a "blank" row not count as empty and it would still be saved. I accept that for now and should check whether any of the tables have defaults. Rows in state Added can be deleted directly because they never got an id.

An alternative would be to cancel the "*" row through grid events, or to filter on `RowState` inside `GuardaFilas`. But `GuardaFilas` is shared, and its current behaviour is not what fails. Fixing it here keeps the change inside the grid.

The tests should cover three things. First, adding two bands in a row with Insert saves both with their values. Second, in edit mode, Delete on the second row removes only that one, and the change made to the first is kept. Third, passing over the "*" row of the phone grid of `LugaresImparticion` does not save an empty phone.